The drag-start handler stores the un-rotated mouse offset by copying coordinates one at a time through a temporary point, and it has redundant parentheses in the adorner-angle call. The code should be tidied so it reads clearly, with no change in behaviour.

In the drag-start handler, I take the thumb offset relative to the frame corner, subtract _x and _y, and un-rotate it with trRotate.Inverse.Transform. Right now the result goes into a local tmp, and then X and Y are copied one by one into _mousePosRelativeToThis. Point is a value type, so assigning the transformed Point directly to the field gives exactly the same result and drops the temporary. I'm assuming _mousePosRelativeToThis is a plain Point field. If it were a property, the old member-wise writes to X and Y would not have compiled, so a direct assignment works there too.

The call to GetRotateAdornerAngle also has extra parentheses around Width / 2 and Height / 2. They change nothing about evaluation, so I'm dropping them. This is a pure tidy-up. The right test is that a drag started on a rotated frame yields the same relative mouse position and start angle as before.